The Battle-scene test of the view menu stack and team list is brittle and does too much. It resolves container services by their full type names, drives the popup open and closed, and checks canvas scaler sizes and blinker alpha after a fixed number of frames. Small view refactors or timing changes break it even when the scene is fine. I want the test to assert only the observable starting state: the popup is hidden when the battle scene loads, and the team list shows the "Attacker" and "Defender" entries. Its name should say that.

Today the test builds a Host for "Battle", steps two frames, and pulls the SceneContext container to resolve PopupView and MenuViewManager. It asserts CanvasGroup alpha through an open, a CloseMenu and a ClearMenus, then filters Text components named "_nameText" under TeamListView for their text and color. After that it checks MenuCollection visibility and HideAll, the UIScaler reference resolution of 3840 by 2160, and that the UIBlinker image alpha rises after twenty frames. That couples one test to Zenject resolution, popup stack semantics, exact colors, layout constants and frame-dependent animation. Any of those can change for good reasons, and this test is not the right place to pin them.

I'm replacing all of it with the host's Dump() output, which is probably a textual rendering of the scene hierarchy with state markers and text contents. I'll assert three substrings: "PopupView [hidden]\n" and the two indented lines for _nameText with "Attacker" and "Defender". Matching line ends, including the trailing newline and the four-space indent, keeps the matches from drifting onto nodes whose lines end differently. The indent ties the entries only to a minimum nesting depth, though that depth still needs checking against the real dump. I'm also dropping the explicit Frames(2). I need to confirm that Dump reflects the scene after setup without it, or that Host already ticks enough on construction.

What I give up is coverage of popup open and close, the colors, the menu collection, the scaler and the blinker. If those behaviours matter, they belong in focused tests elsewhere. The rename to "StartsWithItsPopupHidden" records that this test now covers only the initial state. I'll confirm the exact format Dump emits for hidden nodes and text nodes so the expected strings match it character for character.